The account reports on the site come up empty. After logging in, a client who asks for a ledger between two dates sees nothing. So does a client who asks for the trade confirmation of a given day, or who opens the free-share page. The queries run, but no rows reach the page. Clients need to see their own ledger entries within the chosen dates, that day's trades, and the scrips they hold, and never another account's data. Tests that log in through the browser should prove this.

On the free-share page the code fills a DataSet from the stored procedure, then closes the connection. The GridView is never given that data or bound, so the rows are fetched and thrown away. The ledger and confirmation report pages need the same fill-and-bind behaviour. They call LedgerRp and ConfirmationRp with the session's acode and the dates from the query string, then bind GridView1. That makes the account in Session["acode"] the filter, and it is what keeps one client's rows off another's page. Binding in each page load is the smallest fix, and it matches how these pages already open the connection and fill the adapter.

The existing tests cover login, logout and the public pages only, so nothing pins any report. I want a LoggedIn helper, because logout and the ledger and confirmation tests all start by logging in as A1. The ledger test posts Button1 with txtDateFrom 03/01/2026 and txtDateTo 03/31/2026. It checks that "March bill" appears and that "April bill" does not, which pins the date range. It checks that "Bob bill" does not appear, which pins the account filter. The confirmation test posts a single txtDate and expects NABIL but not HIDCL. The free-share test checks the login gate first: an anonymous request shows txtAccountCode. After Login, the page should list NTC and not NICA.

These assertions probably depend on seed data with those names and dates, which still needs a look. The flow also assumes the post redirects to the report pages with the query-string names the report pages read.